The reserved-words event code in the document editor refers to its backing delegate through an unclear name, SDnw9OdHoAb, instead of the real field, _updateReservedWords. The neighbouring partial files use the same kind of opaque alias for their fields. This makes the subscription, unsubscription and raising logic hard to read, review and search. References should use the real field name directly, and the alias layer should go away. Subscribing to, unsubscribing from and raising the reserved-words event must behave exactly as it does now.

The add and remove accessors of UpdateReservedWordsEnvet use a lock-free compare-and-swap loop. Each pass reads the current delegate and combines or removes the handler. It then publishes the result with Interlocked.CompareExchange, and retries if another thread changed the field in between. Every access goes through SDnw9OdHoAb. That is a ref-returning property in a partial of AbstractDocument that points at _updateReservedWords, which is why passing it by ref to CompareExchange works. RegisterOnUpdateReservedWords, UnregisterOnUpdateReservedWords and the method that builds the Dictionary<ReservedWordsErrors, List<string>> result all read it too. The comment in the add accessor also names the alias.

One option is to give the alias a readable name and keep it. That would still leave two names for one field, and an extra ref indirection that adds nothing. Another option is a field-like event. That would change how the accessors are generated and is broader than a rename. I'll point every use straight at _updateReservedWords, including the ref argument to CompareExchange and the comment text. The storage is the same field, so the retry loop, the null checks and the invocation keep their current meaning.

The alias block in the partial covers several fields besides this one, and the other partial files use their own aliases. Examples are Gdjw9s9AWYa for _propertyChanging, IUGw9cPXQw6 for _renamed, and JvMw9kXq8GS for _saved. Once the block is deleted, any file still using an old name stops compiling. So every user of every alias has to be renamed in the same step. Some fields, such as _isDirty and _isSubscribed, were declared directly under opaque names, so their declarations get renamed too. I still need to search the whole project for any remaining old identifiers, including in comments.

A test should subscribe two handlers through RegisterOnUpdateReservedWords and raise the event. It should check that the returned dictionary holds what both handlers added. It should then unregister one handler, raise again, and confirm only the other still contributes. With no handlers at all, raising should return an empty dictionary rather than throw.